Three line-default setups in the configuration code hold copy-paste slips. First, in the 18-device fixture loop, the station channel index restarts only once per device, not once per station. A device's second station then gets indices 64–127 and Remarks 65–128 instead of 0–63 and 1–64. Second, the JS_WLD defaults load the settings saved under the AHLS soft-formation flag but save them under JSWLDFlag. Third, one line turns BarcodeCntDetect off and a later assignment turns it back on, so the stored value is true. The wanted result: per-station numbering, JS_WLD reading its own settings, and barcode-count detection stored as off.

In the loop over 18 devices, `index` is set to 0 once before the `j` loop that walks the two stations of each part ID. Inside that loop the `k` loop runs 64 times per station and advances `index`. So the second station continues from 64, and its Remark comes out as 65–128. Each station is its own fixture with 64 channels, so channel numbering should restart for each one. Resetting `index` at the start of each `j` iteration, right after `fid` is incremented, fixes it. I leave the outer reset before the `j` loop in place; it is redundant now but harmless. I rewrite the comment above it to describe per-station numbering. Anything that looks channels up by Remark probably expects 1–64 per station, and that still needs a look.

In `SetDefaultJS_WLDConfig`, `AutoLineSysConfig.LoadConfig` is passed `Common.PlcStatus.AHLSSoftFormFlag`, while the doc comment says the settings are saved under JSWLDFlag. That means the JS_WLD defaults start from another line's settings file and never read back their own. Passing `JSWLDFlag` to the load makes the load and the save use the same key. I update the summary comment to match. The display file still uses the AHLS shell formation status list, and I am not changing that here.

In the later block, `BarcodeCntDetect` is set to false with a note that the JMYW barcode format does not fit the per-channel barcode-type count check. Under the dataConfig heading it is then set to true, which wins. The intent in the first comment is clear, so I make the second assignment false as well. I am not deleting the second one, because it carries its own note about the task-versus-last-cycle barcode count safety check. Keeping both lines at false is the smallest change and leaves that note where it is. I also rewrite the comment that called the final value true.

A test should build each config and check three things. The fixture list for a device should show both stations with indices 0–63 and Remarks 1–64. The JS_WLD setup should load and save the same flag key. The saved `BarcodeCntDetect` in that third setup should be false.